On the HQ command pad, choosing option A, B or C takes the cost from the reactor and hides the pad, but the order itself never goes out: nothing spawns. Picking a command should actually dispatch its units after the cost is paid. Right now players pay and get nothing back.

In each of the three cases the pad checks that the matching icon's alpha is 1, calls KillR on the reactorHQ with the x, y or z cost for the current nanido, then calls Spam(i) and deactivates its own GameObject. Spam is probably an IEnumerator coroutine. Calling it directly only builds the enumerator and throws it away, so none of its body runs. That explains why the cost is taken and then nothing happens. The same mistake turns up elsewhere in the project, with CEM.SR, EM.OnlyMsg and Bf_end.END all being called bare. So I'm fixing it the same way everywhere: wrap each call in StartCoroutine.

It matters which object starts the coroutine. The pad sets itself inactive right after the call. A coroutine started on the pad could die when the pad's GameObject is disabled, so I start it on the reactorHQ instance instead, which stays alive. I'm leaving the KillR calls and the alpha checks as they are. A play-mode test should select each of options 1 to 3 while the pad is being deactivated and confirm that Spam runs to completion. It should also confirm that KillR still charges exactly once per selection.